When `sim list` gets an index with no planet, it replies "No planet 5". The message is vague: it reads like a planet name or a count. It should say plainly that no planet exists with that index, so console users understand what went wrong.

The `sim list` handler takes an optional first word, parses it with `int.Parse`, and looks it up with `World.GetPlanetByIndex`. If the lookup returns null, the handler returns "No planet " followed by the raw word. That text does not say the argument was read as an index. A user could just as well think it names a planet or is a count of planets. I'm only changing the wording to "No planet with index " followed by the word. The lookup, the null check and the listing loop stay as they are. The word is still echoed back exactly as the user typed it.

The test in this file runs `sim list` with `galaxy.Planets.Count`. That is one past the last valid index if indices start at zero, which I believe they do. It asserts the exact reply string, so it must expect the new wording or it fails. It should keep using that out-of-range index, which pins both the message text and the boundary.